Save slots can end up grouped under the wrong game session, or under none. After a save is upgraded during load, its slot still carries stale summary data. A slot with no session guid can break the grouping. A reused Current/Quick/MenuAndCrash slot stays filed under its old session. Slots should always reflect their current data and the session that owns them.

Three things go wrong. In the load/upgrade path we rewrite the file with SaveInternal(loadData, slot.Path), but slot.ssd keeps the old summary, so the in-memory view no longer matches the file. I'll rebuild it with new SimpleSaveData(loadData) and carry over simpleData.gameGuid so the slot stays in its session. When slots are registered, slot.ssd.gameGuid is used as a _slotMap key. A null guid probably throws there, so I'll turn null into string.Empty and group those slots under the empty key.

The third case: when AllocateSlot reuses the single Current, Quick or MenuAndCrash slot found by FindSlot, it returns the slot without touching the map. I'll remove the slot from every list in _slotMap, add it under the requested guid (null becomes empty), creating the list if needed, and update ssd.gameGuid when ssd exists. Removing it everywhere, not just from the old guid's list, also covers a slot that is somehow listed under more than one guid. Tests should check that a reused quick slot moves between guids, that a null guid registers, and that an upgraded save's ssd matches the rewritten data.